When the menu status goes from partial to full, the hide is recorded with "hotkey" as the reason, whatever actually triggered it. The real reason should be the one recorded for that hide, and only afterwards should the reason go back to hotkey.

In the MENU_STATUS handler, the partial-to-full transition counts as the menu hiding. Right now `this.reason` is overwritten with "hotkey" synchronously inside the callback. Only then is `HideMenu(this.lastFocusedLauncherComp)` queued through `FSEventManager.Send`. By the time the queued hide runs, the reason it reads has already been clobbered. Any reason set earlier by another path is therefore lost for this hide.

I'm keeping the hide deferred through the event manager, as the comment asks. The reset moves into the same queued lambda, after `HideMenu`, so the hide sees the existing reason and the reset still happens. I'm not resetting before sending, and I'm not resetting inside `HideMenu`, since that could affect other callers; `HideMenu` probably reads `reason`, which should be confirmed. Another queued event could change `reason` between send and execution, but the ordering inside the lambda is fixed. The comment needs rewording. A test should pin down that the hide triggered by partial-to-full records the earlier reason, and that `reason` is "hotkey" afterwards.